The test UI screen lists and addresses elements inside sub-panels as if they sat at the window root, so a close button in the hero dress info panel or the guild create inputs cannot be told apart from same-named elements elsewhere. Nested elements should be listed and clicked by their path under the parent panel, and a panel's contents should show only while it is open.

Today the hero jobs test opens the dress info with a click on ShowDressInfoView, checks only that DressInfoView is Shown, then clicks FashionInfoCloseBtn directly under the window prefix. That only works because the screen probably flattens sub-panel children into the window namespace, and it proves nothing about what the panel actually shows. The guild test does the same with GuildInputName and GoldCreateBtn, which really belong to CreateObj. With a flat namespace, two panels that reuse a child name would collide, and the contents of a hidden panel cannot be told apart from visible ones.

I want the screen text and the click and type helpers to use slash paths such as DressInfoView/FashionInfoCloseBtn and CreateObj/GuildInputName. The dress test should pin down both sides: before opening, DressInfoView/Attr_Panel[0] is absent from p.Screen. After opening, it reads "+120", matching the Attr[0] value. Closing through the nested path should make the panel no longer Shown. Other tests that reach into sub-panels probably need the same path updates.